In the chain lightning bullet skill, the boss's move-before-firing logic is hard to follow because of its variable names. The target position is called `currentPos` even though it usually holds a destination, not where the boss is. The facing direction is called `directionToPlayer` even though it points toward that destination, which may be the map centre. Rename them to say what they hold, with no change in behaviour, so later edits to this movement code are less error-prone.

Right now the method starts a local at the boss's own position. If `_positionType` is `PositionType.Center`, it overwrites that with `WorldBound.Center`. If it is `ChasePlayer`, it overwrites it with a point 3 units short of the consent or, failing that, the plug, but only when that one is within 3 units. The same value then feeds `Vector2.Distance` to compute `moveTime`, is passed to `BossMove.MoveToTarget`, and gives the direction handed to `BossWatch.SetWatchDir`. The name `currentPos` only fits the starting value. In every branch that changes it, it is where the boss is going. `directionToPlayer` is also wrong in the Center case and only approximate in the chase case.

I'm renaming the two locals to `movePosition` and `moveDirection`. These describe their role in both branches, where a name tied to the player or to "current" would still mislead in one branch. I'm not restructuring the branching or pulling out helpers. This is meant to be a pure rename, so the arithmetic, the 3f offsets, `Ease.Linear` and the `WaitForSeconds(moveTime)` wait all stay exactly as they are.

Both names are local to this method, so nothing outside needs updating. I still need to catch every use inside the method, including the assignment that spans several lines in each chase branch. The one edge case is when the boss is already at the target: the normalized direction is zero, just as before. No behaviour changes, so a test would only need to confirm the boss still ends at the same position with the same facing and timing for each `PositionType`.